The Plates Submit endpoint's shortcut for a missing change set does not build as written. This blocks the backend and the plate tests that depend on it. When no change set is posted, Submit should simply answer OK with an empty array of change-set entries.

Submit takes an IEnumerable of ChangeSetEntry from the body. If it is Nothing, Submit returns early with HttpStatusCode.OK and what is meant to be an empty array. The problem is how that array is written: `New List(Of ChangeSetEntry).ToArray` with no argument parentheses after the generic type. In VB, an expression of the form `New A.B` is read as constructing a type named `A.B`. So the compiler probably looks for a nested type called ToArray inside List(Of ChangeSetEntry), rather than calling ToArray on a new list. Adding the empty argument list `()` after the type ends the constructor call, and `.ToArray` then becomes a member access on the new instance.

I could swap in an empty array literal or Array.Empty instead. The smallest fix keeps the intent and the response shape the same, so I prefer it. The rest of Submit, from ToList and the unit of work through the shared transaction id, stays as it is. A test should pin down that posting no change set to Plates/Submit returns 200 with an empty JSON array rather than an error.